The hero selection lists break once every hero is unlocked. Each of the three fill methods in this file places the current card second after the locked heroes, sorted by rarity. When no locked hero is left, building the list throws instead of showing anything. The current card should still appear, as the only entry. A second fault: when a hero has a background sprite, the sprite is assigned to an image that is then hidden, so no option ever shows its background. Both faults need fixing so that the selection screen works for players at any stage of progress.

Each of the three fill methods builds its list the same way. It takes the heroes from SaveStore.CardList where _isHeroUnlocked is false, sorts them by _rarity, and calls ss.Insert(1, SaveStore.CurrentSave) so the current card lands in second place. With locked rarities [3,1,2], this gives [1, current, 2, 3]. The existing comments already admit the precondition. List.Insert at index 1 on an empty list throws ArgumentOutOfRangeException, and an empty list is exactly the case of a player who has unlocked every hero. This is a normal state in the game, not an unusual one.

I want to clamp the index rather than branch around the insert. Using Math.Min(1, ss.Count) gives index 0 when the list is empty and 1 otherwise, so the current card becomes the sole entry in the empty case. The ordering for non-empty lists stays the same, including a single locked hero, where Count is 1 and the index is 1. An explicit if/else would repeat the insert and the comment in three places for no gain. The file probably needs System in scope for Math, so I should confirm the using directive. The comments should also change: they currently describe the throw as a known precondition, and they should describe the new behaviour instead.

The background image problem is simpler. Wherever val is non-null, the code calls ObjectUtil.SetActive(option.BgImage.gameObject, false) and then assigns option.BgImage.sprite = val._val. The result is a sprite loaded into an object that is hidden. The intent is clearly to show the image when a sprite exists, so the call should pass true. This happens in all three fill methods, and in the third it is in the option built before the locked-hero loop. I should still check whether BgImage starts out active or inactive in the prefab. If options are reused, one without a sprite could keep a stale active state, so I should see whether AddShownOptionCopy or CreateSelectOption resets it.

A test should pin down four cases. With zero locked heroes, each method produces exactly one option, for the current save. With one locked hero, the order is [locked, current]. With three locked heroes, the current card sits second. Finally, an option whose hero has a sprite ends up with BgImage active and the sprite assigned.